The SQL Server database module no longer builds. The search comparer and joiner names were tidied up in the shared search code, but the fit test table code in this module still uses the old spellings for "equals" and the "and" joiner. Until it uses the current names, the module cannot be built, DatabaseManager cannot load it, and no one can link or test a SQL Server catalog. Deleting, editing and matching fit test records must keep working exactly as before: the same rows are found, and the same orphaned rows are removed.

The fit test delete path builds several SearchExpression objects with SearchCriteria.Comparer.Equals. One looks up the RESPIRATORID count, one the PROTID count and one the RESULTID count. If no FTfittest row still refers to the result, a RESULTSID expression turns into a DELETE against FTresults. createFitTestSelectionClause matches an edited record on five values joined with SearchExpression.Joiner.AndOperator: TestDateTime, Person.LastName, Person.FirstName, Person.IdNumber and MaskType. Neither name exists on the comparer and joiner enums any more. The daily check and mask code in this module is moving to EqualTo and Or, and probably away from EQUALS, Equal and OR as well. So this file has to use EqualTo and And too. An enum member called Equals was also confusing, because it reads like object.Equals.

The fix is a plain rename at each call site. I could put the old names back as aliases on the enum, but that brings back the clutter of several spellings for one comparison, which the cleanup set out to remove. I could also switch the delete lookups to a looser comparer such as the Like that the person table now uses. That would change which records match. For deletes, exact matching has to stay, so EqualTo it is, and And keeps the five-field selection just as strict as it was.

I'm also moving using System.Data.OleDb from inside the namespace block to file scope. This changes name lookup slightly. Names in the global namespace would now be found before OleDb's, rather than after. I still need to check that no global type shares a name with an OleDb type this file uses, such as OleDbCommand or OleDbConnection. The other usings stay inside the namespace.

The edge cases are behavioural, not syntactic. RESULTID and RESULTSID are raw column names that go to SqlWhereClause with a null map, so the comparer has to produce a plain equality the same way it did before. In the selection clause, TestDateTime is passed as a DateTime, not formatted text, unlike the daily check code. That is unchanged, and I'm leaving it alone. Beyond this file, every other use of the retired comparer and joiner names in the solution needs the same treatment before the module will build.

A test should link a fresh catalog through the SelectSqlDatabase dialog. It should then add two fit tests that share a result, delete one, and confirm the results row survives. After deleting the second, the results row should be gone. A second test should edit a record and confirm that only the row matching all five selection fields is replaced. It should also check that a record differing only in MaskType is left in place, which shows the joiner really is And.